Storing an empty blob fails or misbehaves. If a blob field is set to null or "" and the row is inserted or updated, the field still appears in the statement, but no value is bound for it. The blob default also renders as the array's type name instead of an empty blob. Separately, rows read through SelectBySql differ from rows read through Select: NULL columns are not given their defaults, and crypted fields come back unhandled. An empty blob should round-trip as an empty byte array, and both read paths should return the same field values.

In the blob case of the parameter-binding code, a parameter is added only when there is a value. When the value is empty, the code adds nothing, yet the SET list holds the field, so the statement refers to a parameter that was never bound. The fix is to bind an empty byte array in that branch, for both ODBC (typed as OdbcType.Image) and SQLite. I prefer this to dropping the field from the SET list, because that would need the statement text and the bindings to agree on a second condition. Binding an empty blob also gives a defined stored value instead of NULL or an error.

The blob default has the same root problem. Convert.ToString(new byte[1]) gives the type name, not a value. I am changing the default to '' for table creation and "" otherwise, so that the "" path ends in the empty-array binding. The same blob case in the other file's GetDefaultValueForSql needs the matching change, along with its doc comment.

In the SelectBySql row loader, the DBNull branch calls fc.GetValueDefault() and throws the result away, so the field is never set. It should pass the default into SetValue. The non-null branch always passes false as the second argument. Passing fc.IsCrypted instead probably lets crypted fields such as PEC be decrypted the same way Select does it, but I should check SetValue's signature to confirm.

The test should insert a row with FILEXML null, then update it with FILEXML "", and assert that the field reads back as an empty byte array. It should also compare IMPORTO, DATAFAT, NOTE and PEC between Select and SelectBySql on each engine.